The battle button should no longer play whatever mode the player last picked in the menu's match selector. It should ask the server for a player-versus-player battle and let the server hand out the modes in turn. The round-mode tests still depend on the old selector: they use its nexus pick or write the stored preference directly. They need to reach their modes the new way. It also matters that a nexus match ends correctly when time runs out. At that point the results screen should show the player's team winning on nexuses destroyed, with the caption "VICTORY".

Today the lobby's battle handler reads the "MatchGameMode" player preference and passes that mode to `StartGame`. The preference defaults to `GameMode.Team`. In this test file, a private `Battle` helper opens the menu through `Starts.InMenu` and runs a `pick` action. It then presses `Lobby.Battle()`, waits up to 30 for `ApplicationState.Match`, and returns the network client. `KillTheKing` writes the preference directly, because the selector has no king tab. `DestroyTheNexus` goes through `MatchSelectorContext.DestroyNexusSelect()`. Once the lobby asks for `GameMode.PVP` and the server chooses the mode, both picks do nothing, and the tests would land in whatever battle the server hands out.

So I am dropping this file's `Battle` helper and calling the shared `ModeStarts.Battle(master, dataPath, mode)` instead. Every mode test then reaches its mode in one place. That helper takes only the wanted mode and returns the HUD, so `DestroyTheNexus` can read `DestroyNexusHandler` straight off it. `KillTheKing` ignores the return value and takes the client from `NetworkManager.Instance.Client`. I still need to check how the helper makes sure the server's rotation actually yields the requested mode. Keeping a separate copy here would just mean two places to fix when that changes.

The nexus test only proves a round flips and restarts; it never sees the match end. I want it to go on to the results screen. The server lives in the test process, so the device-side code cannot change its data directly. I therefore pass a `timeUp` action through `device.Start`. It is cast to `Action`, since the lambda goes through an untyped argument list, and it sets the Arena map's `MatchTimeMax` to 0. The constructor sets that value to 60000 so that no match times out before its assertions run. xUnit builds a new test class instance for each test, so the constructor restores the value even after one test has zeroed it on the shared fixture. The constructor currently sets `MatchingTeamFightTeamSize` to 3; I'm dropping that. I still need to confirm the HUD's team panels cope with whatever team sizes the server's battles bring.

After time runs out, the test should wait up to 10 for `MatchResults.Visible`. It should then assert friendly 1, opponent 0, and the caption "VICTORY". The in-round HUD check stays `{0, 1}` for `FirstTeamScore` and `SecondTeamScore`. The HUD counts by team order, while the results screen counts from the player's side, so the two asserts are not supposed to match. That ordering difference is the easy thing to get wrong.

The new kill-based team test in `ModeStarts` reuses `Strike`, so I am making it internal rather than private. Its body stays the same: it waits for an aim target, then taps attack every frame until the actor is destroyed.

Elsewhere, the lobby handler has to call the new start that takes a single mode. The selector-based mode tests in `ModeStarts` lose their pick lambdas. The preference key becomes dead in the battle path, so anything still writing it should probably go. The tests should pin down three things. Each mode is entered through the battle button alone. A timed-out nexus match still shows the results screen with the right scores from the player's side. The match timeout is reset for every test.